Several comments in the import service name modules that do not match the current module enum. They say Cadastros, Pessoa, EnderecosAdicionais, ContratosServicos and Boleto. The real names are Pessoas, Contatos, Enderecos, ServicosMensais and BoletoInside. Anyone reading these comments is misled about which modules go first or share a template, so the comments should be made to match.

The code sorts `_parametros.ModulosSelecionados` with `OrderByDescending(hm => hm.Equals(ModuloEnum.Pessoas))`, which moves Pessoas to the front. The comment above it still says Cadastros. The summary on the template-mapping method has the same problem: it names Cadastros, Pessoa, EnderecosAdicionais, ContratosServicos and Boleto as the modules that share workbooks. I'm taking the new names from the current module enum: Pessoas, Contatos and Enderecos for the people workbook, Contratos and ServicosMensais for contracts, and BoletoInside and ContasReceber for receivables. I still need to check the switch in that method to confirm it groups the modules this way before I write it into the comment.

No behaviour changes here, so there is nothing for a test to pin down. I'm only fixing the text, not reworking the sort or the mapping. The same kind of stale naming appears in the view's `CarregarListaTemplates`, where the comment says NOOVIS and HUNTER but the condition checks `SistemaEnum.EuGestor` with `TemplateEnum.Service`, so I'll correct that comment at the same time.